When the offline security-check grid finishes loading with the offline target set to 1 and no row is selected, the screen throws because it reads the first selected row without checking that one exists. The screen should load cleanly in that case. Separately, the row-enter handling can judge the placeholder new row wrongly, leaving the asset number box and the View and Delete buttons out of step with the row being entered.

After loading, when `configXml.OfflineTarget == 1`, the code reads `dataGridView.SelectedRows[0].Cells["EXEC_TIME"]` to decide whether to enable `btnDelete` and `btnView`. The comment there assumes a row is always selected once loading is done, but an empty grid or one with no selection breaks that, and indexing `SelectedRows[0]` then throws. I'll add a `SelectedRows.Count > 0` check ahead of the cell read. With nothing selected, the buttons are not enabled by this block, and I'll update the comment to stop claiming a selection is guaranteed.

In the row-enter handler, the code uses `e.RowIndex` to read cells but tests `isSelectItrNewRow()`, which probably looks at the current selection. While the row-enter event fires, the selection may still be on the row being left. So the placeholder check and the cell reads can refer to different rows. That could mean reading `ASSETNO` from the new row, which probably has no value, or clearing the text box for a real row. I'll use `isItrNewRow(dataGridView.Rows[rowIndex])` so both use the same row. Both conditions in the handler need this swap. Tests should load with no selection and check there is no exception and the buttons stay as they were. They should also move into and out of the placeholder row and check the text box and button states for that row.